During the tent-weighted step away, the creature travels farther than the distance added to `moved`, and the extra travel does not go through the usual movement path. The step should cover exactly the tracked amount through normal movement. Separately, the heavy-footfall ground crack must keep working with the updated `Fx.GroundCrack` call.

In the step-away branch, each frame adds 0.14·S·h to `moved`. It then writes `pos` directly by that much along `away.normalized`, and calls `move(away, dt)` on top of that. So the body moves twice per frame, and the first move skips whatever `move`/`MoveBy` does to keep the body on valid ground. The fix is one `MoveBy` call with the same vector, `away.normalized * (0.14f * S * h)`. Then `moved` and the real displacement match, and there is one path for movement. I pass `true` as the second argument. I still need to check in `MoveBy` what that flag controls for this step, probably whether to keep the current facing or skip the turn. A test should check that over the whole tent window, ph from 0.31 to 0.75, the flat distance travelled equals the total of `moved`.

In the footfall effect, `Fx.GroundCrack` now needs an explicit fourth argument. I pass `false` so these heavy-footfall cracks take the lighter option. I still need to confirm what that flag means in `Fx`. Other callers of `GroundCrack` probably need the same update, so I will search for them.